The module queue that writes "clear errors" to a device no longer builds against the current interaction and threading types. It should compile again, keep using the async M-Bus protocol, and keep turning failures into an operation-failed notification. Otherwise the module plugin cannot be built.

WriteClearErrorsExecQueueModule passes interaction_.Protocol straight into the DeviceExecQueue base constructor. It also builds its notification wrapper with ActionNotification.ETranslateEvent.OperationFailed. The other queue classes, both module and water, are being brought into line in the same way. From that I infer that InteractionData.Protocol is probably now typed more generally than the MbusProtocolAsync the base expects. I also infer that the bare ActionNotification name no longer reliably resolves to the Taldetec.Api.Threading type inside these classes. That is probably because a member or another type of the same name is in scope.

I will cast the protocol to MbusProtocolAsync rather than change the base signature, since every sibling queue takes that route. That route also has a risk: if a non-M-Bus protocol ever reaches this queue, the cast throws at construction. I still need to check that only M-Bus interactions build it. I will fully qualify the enum as Taldetec.Api.Threading.ActionNotification.ETranslateEvent and add the Taldetec.Api.Threading using. I will also add the Taldetec.Plugins.Device.Memory using, which this file probably needs for a type it references. A test should construct the queue from an M-Bus interaction and check that a failing exec raises OperationFailed under the "WriteClearErrorsExecQueueModule" debug name.